Several controller methods use local names that mislead the reader, or they repeat a namespace the file already brings into scope. Examples are a boolean called `relNumExp`, a list of audiencias called `lstC`, a single record called `lstAnexos`, and a result list called `a`. The names should say what each variable holds, so the code is easier to read and maintain. Behaviour must not change.

In this controller, `GenerarAcumularExpediente` stores the boolean result of `AcumularExpediente` in `relNumExp`. That name suggests a related-number record, not a success flag, so I'll call it `acumulado`. The block that deactivates hearings by `idAnexo` loads them into `lstC`, which says nothing; `audiencias` fits. `ReasignarExpedientes` spells out `Reexpediciones.Models.Reasignar` in full. The other types in this file, like `Resultado` and `Expediente`, are already used unqualified, so the short `Reasignar` should resolve the same way. I still need to confirm that no other `Reasignar` type makes the name ambiguous. The same problem shows up in sibling controllers: `lstAnexos` holds one `Correspondencia`, and `GetExpedientes` returns a list called `a`. I'm renaming those too, for consistency.

These are local renames plus one shortened type name in a parameter. Signatures, queries and control flow stay exactly as they are, so the action's parameter binding is unaffected. The real risk is a name I miss, which the compiler will catch. Existing tests for accumulation, reassignment and the expediente listing should pass unchanged. No new test is needed.